Police vehicle detection misses some models. Certain police vehicle hashes are stored as large positive values above int.MaxValue, but the game reports those same models with a negative signed hash, so the check never matches them. Police cars of these models should be recognized like any other.

Right now __VEHICLE_IS_POLICE_FORCE casts vehicle.Model.Hash straight to long and looks it up in ALL_POLICE_VEHICLE_MODELS_LIST. Model.Hash is a signed int, so the cast keeps the sign. The country list holds entries such as 2758042359, 2515846680 and 4260343491. These are written as unsigned 32-bit values above int.MaxValue, and the game reports the same models as negative ints. After the cast to long they are negative numbers, and they never equal the positive list entries. Those models therefore go undetected. The comments in the code already describe this mismatch.

I could rewrite every large literal as its negative signed form, but that makes the lists harder to check against published hashes. I could also add both forms of each hash, which is just as awkward. Instead I read the hash as uint before widening to long. That gives the unsigned value for every model, so the large entries match. For any hash that is non-negative as an int, the value does not change. I still need to confirm the other lists feeding ALL_POLICE_VEHICLE_MODELS_LIST contain no negative literals, since those would stop matching after this change. I also need to drop the stale comments. A test should confirm that a model with a negative int hash, such as the bit pattern of 2758042359, is detected. It should also confirm that a model with a small positive hash still is.